Text typed into the mini chat is sent to the server unchanged, even when it contains a word listed in the sensitive-word files the game ships with. Such words should be masked before the message goes out, so chat from the client stays clean on every channel.

Today the mini chat's send button takes whatever is in m_ITxt_Message, refuses it if it is empty or only spaces, and sends it as a Proto_SC_TalkEx on the channel picked by the toggles. It then clears the input. Nothing checks the text against the sensitive-word lists that ship with the client, so a flagged word reaches the server as typed. The fix belongs on the send path, after the empty check and before the message is built. I run the text through a filter loaded from those shipped files and mask each matching word with asterisks. The filter should probably be shared and loaded once, rather than read inside the chat view on every send.

The test keeps its shape. It types "大家好坏蛋" on the family channel and now expects the sent Msg to contain "大家好**". That pins down three things: the clean prefix survives, the two-character word becomes at least two asterisks, and the input still clears afterwards. The whitespace-only case should still be refused.